The task pane's status lines are painted directly onto a panel. Accessibility tools cannot read them, and neither can UI tests that drive the add-in the way a user does. The current status text should be exposed as readable text on a findable control, and it should stay in step with what is painted.

At present `_statusPanel` is an unnamed Panel. Its paint handler calls `PaintStatus`, which draws `_statusLines` by hand. Nothing exposes that text: there is no Text on a child label, and the panel has no name that `Controls.Find` could locate. A screen reader sees an empty panel. The new test harness also needs the pane's status lines (its `Status` member, with assertions such as `Assert.Contains(workspace, h.Status)`), so it has nothing to read.

I will give the panel a `Name` of "statusPanel". I will also set its `AccessibleDescription` to the line keys joined by `Environment.NewLine`. This happens at the point where `_statusLines` is replaced, which is inside the `SequenceEqual` check. So the description changes exactly when the painted content changes, with no work done on every paint. Switching to real Label controls would mean reworking `LayoutStatus` and the custom painting, which is more than this needs. The description carries only `l.Key`, which is probably the display text, so any colour or style in the values is left out. A test should find the panel by name and check that the description contains the expected status text, for example the workspace path after the settings are saved.